When I open a batch file that the program rejects, the error message appears and the record list empties, which is expected. But a plain save afterwards goes straight to the file I had saved or opened earlier and writes the empty batch over it, so a single bad import can wipe out real payment records without any prompt. After a rejected file, a plain save should leave that earlier file untouched and ask where to save instead. I would also like a test that pins this down, so the overwrite cannot come back.

When an import fails with the "1" error key, the handler shows the alert and calls CleanRecordData, which swaps in a new, empty RecordStore. That drops the loaded records but leaves the current file name in place. ExportToCurrentXMLFile therefore still has a target and writes the empty store over the last saved file. The fix belongs in CleanRecordData: it should also call cleanCurrentFileName, so a later plain save has no file to reuse and has to ask for one. I could clear the name only at the rejection branch, but CleanRecordData exists to mean "this batch is gone", and the file name is part of that batch. Clearing it there covers every caller. Any other caller of CleanRecordData still needs a look to make sure it expects the name to be forgotten.

The harder part is the test, because the whole flow runs through modal dialogs. The existing cancel test already uses a Timer that looks at the topmost open form and finds a button through a recursive helper. I'm turning that helper into All<T> so the same walk can find ComboBoxes as well as Buttons. The new test keeps a queue of actions. On each tick, if the topmost form is new, still has answers waiting, and has an OK or Cancel button, the test runs the next action on it. Remembering the last form it answered keeps the test from acting twice on a dialog that is still closing.

The sequence is: save as into batch.plz by typing into the editable DropDown combo and pressing the accept button, then open an empty batch.txt so it is rejected, then press OK on the alert, then press Cancel on the save dialog that the plain save should now raise. The asserts check that the store is empty, that batch.plz still holds exactly what was read after the first save, and that the queue is empty. That last check shows the save dialog really appeared: if the old name were still in use, the save would write silently, Cancel would never be used, and the file check would fail too. The timer is stopped in a finally block so a failure does not leave it firing into later tests.

The existing cancel test switches to All<Button>, with no change in behaviour. I also have the import test export back to its file at the end, so the export path runs after a successful import as well.